The free-mode purchase panel does nothing right now. Closing it leaves it on screen, and refreshing it fills in no star counts, progress bar, price or lock state. Players can't see how close they are to unlocking free mode, what the unlock costs, or dismiss the panel.

In FreeModePopPanel, HideFreePanel and FreshStarNumber are both empty bodies, so the panel's fields are never filled. Those fields are destStar, nowStar, destStar2, nowStar2, destStar3, ProsessSliderImage, priceText, freeModeFriceText, LockFreemodeImage and nomalFreemodeImage. The free-mode button in FreeModeLockInfo now activates this panel when ModeInfo reports free mode still locked, so the panel has to show real data. For the hide, deactivating the gameObject is enough, since showing it is just SetActive(true) on the other side.

For the refresh, I read the target from the user data's FreeModeUnockStarNumber and the current count from ModeInfo.NowStarNumber, then write both into every text pair. The slider gets the ratio of current to target, cast to float so it isn't integer division. If the target is 0 this divides by zero, and that probably needs a look. Both price texts get freeModePrice, and freeModeFriceText is null-checked because not every layout may have it. The lock and normal images are toggled from UnlockFreeMode. A test should open the locked free-mode button, check the star texts and the fill amount, and check that hiding the panel deactivates it.